When the fast planning dialog is used with start and end days picked from the calendar, the chosen days can come back carrying the time of day the picker held, not midnight. Planned days should land at the start of each picked day, and running fast planning again over the same range must not plan any day a second time.

In frm_dt_add_fast, ed_dstart and ed_dend hold a DateTimePicker. When a user picks a day from its calendar, the value keeps whatever time of day the picker already stood at, for example 06:50:13. My guess is that the form passes these values on untouched, so the loop over days and the rows it writes carry that time. The planning then shows 06:50 instead of 00:00. The check for an already planned day probably compares whole date-times, so a second run can miss a matching day, or a range edge can shift by one. That needs a look. The fix I want is to take only the date part of both bounds as soon as the form reads them, before building the list of days or comparing with existing rows. I prefer this to patching the display or adjusting each row after the fact, because every later step then works on plain days.

The test should run the dialog twice over 3/4 to 3/6 with the picker set to an early-morning time. It should then load uc_pls for March and assert that the planning lists exactly days 04, 05 and 06, each at 00:00. That pins down both the inclusive end day and that no day appears twice.